Request results are reported inconsistently: some handlers signal failure as an "error", others as an "internal error", and success values differ between producer and consumer code. Every failed request, including rejected or aborted diagnostic snapshot requests, should carry one shared failure result type so clients can handle it uniformly.

Today the diagnostic report handler answers with RequestResultType.InternalError in two places. One is when the request does not come from "ServerManager" per BusPredicates.IsFrom; that reply goes to headers["from"][0]. The other is when report generation fails or is canceled; that reply goes to "ServerManager". The first case is a refused caller, not an internal fault, so InternalError was always misleading there. Elsewhere, other handlers use RequestResultType.Error for failures, and consumers compare against Success. The result enum is probably being collapsed to a single failure member, Failed, plus Succeded. So I point both replies here at Failed rather than keeping a separate internal-error distinction that consumers would need to special-case.

Cancellation and real failure still collapse into the same result type. The localized description ("Report generation failed with error" vs "Report generation was canceled") stays the only discriminator, and RequestId is still echoed. Every other reference to Error, InternalError and Success across the project needs the same update, or the build breaks. A test should check that a non-ServerManager request gets Failed with the "Only server manager…" description sent back to the sender. It should also check that a faulted or canceled generation sends Failed with the matching description and RequestId to "ServerManager".